When a visibility parameter is looked up by its full prefixed name, such as "ParameterVisibility_Part No.", the existing parameter is not matched. Setting it visible or invisible then creates a duplicate instead of updating the real one. Separately, a newly created ConfigureVisibilityOnAdd parameter has no folder GUID, unlike parameters that SetParameterVisible creates. Both paths should find and tag parameters consistently.

Today the lookup loop decodes only the stored HRID with DecodeVisibilityParameterName and compares that against the caller's parameterName as given. A bare name like "Part No." matches, but a caller passing "ParameterVisibility_Part No." never does, so the existing parameter is missed and its DefaultValue is not updated. I want to decode both sides before comparing. That way the prefixed and bare forms resolve to the same parameter, and the comparison stays exact and case-sensitive. I prefer this over stripping the prefix at each call site, because then every entry point benefits. I'm assuming DecodeVisibilityParameterName returns a bare name unchanged. That needs a check.

In the ConfigureVisibilityOnAdd creation branch, I'll set the folder GUID from folder.GetGUID(). That matches what SetParameterVisible does. A test should call SetParameterVisible with the prefixed name, assert that the existing parameter's DefaultValue becomes "False", and check that RemoveAllVisibilityParamters still leaves only ConfigureVisibilityOnAdd.